Several public members of GameCube and GameEngine carry misspelled names: NotifyEggGrowedAt, SpiderMaxLive, DestoryMePig, PlayMudowngradeEffect, GrowPumpkingRandom, IsElivatorFlying, and constants like FLOWER_ROATE_STEP. They make the code harder to search and read, and tests have to use them too. Rename them to correct English across all partial GameCube files, callers and tests, with no change in behaviour. Spider life counting, egg growth notifications and every other effect must work exactly as before.

In this part of GameCube, the egg growth paths call GameEngine.NotifyEggGrowedAt after SetCubeType moves the cube to CUBE_EGG_2 or CUBE_EGG_3 and DisplayCubeStarsEffect runs. The spider branch increments SpiderLife on each hit and compares it against SpiderMaxLive, breaking the chain only once SpiderLife >= SpiderMaxLive. The explanatory comment above that branch also names SpiderMaxLive. Both names are simply misspellings of NotifyEggGrownAt and SpiderMaxLife. Nothing here is wrong in behaviour.

This is a pure rename, so I keep every call's arguments and ordering exactly as they are. That includes the NotifyCubeNChained call that reports _typeGJ after SetCubeType, and the >= comparison in the spider check. I rename the public property SpiderMaxLife, but I leave the backing field _spiderMaxLive alone for now to keep the change small. The property is what callers see. The same partial class is spread over several files, so every use has to move together or the build breaks. That covers the property declaration, the max-life setup from the stage number, the life bar fraction, each spider-hit branch, DestroyMePig and its callers, PlayMudDowngradeEffect, GrowPumpkinRandom, IsElevatorFlying, FLOWER_ROTATE_STEP, WINDMILL_ROTATE_MINUS_ACC, and sniffDragSwipeLeftFlag. The GameEngine definitions need the matching renames. I still need to check whether any scene, reflection lookup or string-based reference uses the old names, because the compiler would not catch those.

For tests, the existing spider test that checks the maximum after EnableChainSpider(0) should use the new SpiderMaxLife name. It should still see 5 there. A full build plus the existing obstacle tests should confirm that nothing changed in behaviour, especially the hit count before the spider chain breaks.